Each update leaves its download folder behind in the temp folder, on the service side and on the client side alike, whatever the result. The download folders should be removed once an update ends, successful or not, so temp does not fill up. The tests should check that nothing is left.

Today the service logic creates a GUID-named folder under the temp path for DownloadDataFolderPath and never deletes it. The client logic does the same for every node of its DataDownloadInformation tree. So the test helper UpdateClient in the service tests has to clean up itself: it diffs the temp directories against a snapshot, picks the new ones whose names are 32 hex characters, and deletes them. The client tests likewise call DeleteDownloads. That hides the leak when it should expose it. I am moving the cleanup into the production code, as finally blocks around the update in the service and in both client Update overloads, guarded by Directory.Exists. I am also turning the helpers into assertions.

One problem with the service-side assertion is that other test processes, such as the FTP tests, create matching 32-hex folders in temp at the same time. A plain "none exist" check would flake on those. So after the update the helper collects the new matching folders and polls, up to 100 times with a 100 ms sleep, until they are all gone. Folders from other processes disappear within that window. Then it asserts that none still exists, so a download folder this update leaves behind fails the test. The client-side assertion can check the exact paths in the collected tree directly.